The admin news editing test only saves plain text, so nothing checks that HTML markup in news content survives. Administrators need to put links in help text. The test should confirm that HTML is stored, shown escaped in the edit textarea, and rendered as real markup on help.aspx.

The test now picks item 5 in manage_admin_news.aspx and posts content1 as "联系电话 " plus the account, then clicks the 保存 button. It expects the "保存完成!" alert and a redirect to manage_admin_news.aspx?dd1=5. Then it checks that the textarea and help.aspx?i=5 both contain that plain string. Since the content has no markup, the test would still pass if the page stripped tags or double-escaped them. I want the content to carry an anchor pointing to help.aspx that wraps the account. I'll keep it in a local variable so the post and the final check use the same string.

The edit page and the display page should treat markup differently. Inside the textarea the anchor must appear HTML-encoded, with &lt;, &gt; and &quot;. On help.aspx it must appear verbatim, so the link is live. The textarea check should spell out the encoded form exactly, and the help page check should look for the raw string. I'm changing only the posted content and the assertions here. Whether the pages already encode this way still needs a look.